The six settings grids of each template detail control are listed by hand in several places, both where new rows are switched off and on and where ResetSettingGrids is called. If one copy is edited and another is not, a grid is left out. Each control should name its settings grids once, and every place should use that one list.

In ucCommonTemplateExcelDetail, the new-template path builds a local array of dgvFilter, dgvEditable, dgvTranslator, dgvLookup, dgvCalc and dgvStrManip. It turns their new rows off while the model is added to _templateObj, because Mono's grids add a row when a placeholder becomes current as the list changes. The binding setup method builds the same array again, and bsDetailCollection_ListChanged passes the six grids one by one to ResetSettingGrids. ucSwiftTemplate and ucCommonTemplateTextDetail repeat this with their own grid names. If a grid is added to one list and not the others, that grid keeps its new row while the lists change and brings the Mono bug back.

I am adding one private read-only property per control that returns the grid array, and pointing every caller at it. The property builds a new array each time it is read, so the off and on calls get separate arrays with the same grids, which is fine. ResetSettingGrids must now take the array. If it takes a ParamArray this already compiles, but it needs a check. A test should confirm that adding a template still adds no extra rows to any of the six grids.